Some names in this services code are misspelled or misleading. The password parameter is spelled "rawPassowrd", and the local helper that looks up a parent menu calls its argument "memberId" although it takes a menu id. Fix these names so the code reads correctly, without changing behaviour.

Right now CreatePassword takes a parameter spelled rawPassowrd. It puts the salt in front of it and MD5-encrypts the result, and the XML doc param tag has the same typo. Inside the parent-menu walk, the local function FindParentMenu takes a long? named memberId. It returns null when that is null and otherwise matches it against menu.Id in allMenus. The function is called with menu.Pid, so the value is a menu id, and the name points readers at members for no reason. I rename both: rawPassword in the signature, the doc tag and the body, and menuId in the local function.

Both are local renames. The salt, the encryption call and the lookup logic stay the same. Named-argument callers of CreatePassword would break, but callers probably pass the value positionally, and that is worth a quick search. The lambda inside FindParentMenu already uses menu, which shadows the outer variable, so I leave it alone. Tests only need to confirm that password hashes and parent-menu results do not change.